The Tierarten plugin announces itself as server-only, even though its code also does visible work on clients, such as drawing the star images on the health bar. It should declare that it runs on every side, consistently with the other GC mods. Its log and module must reliably reach the code that reads them.

Today Awake registers the module and stores Logger and Module in the static holder `dm`, and `Info` reports `Seite = GcSeite.Server`. Across the other mods the side value is a mess (`Server`, `Beide`, `Beides`, `ServerServer`, `Nur_Server`), and all of them move to `GcSeite.Alle`. For Tierarten, `Server` is simply wrong because of the client-side health bar work. I set `Seite` to `GcSeite.Alle` and leave `Braucht = { "tiere" }` and the empty `Partner` and `Fremd` lists as they are.

The holder name `dm` is unclear, and the leash code now reads its log from `ServerMod.Log`. So Awake has to assign `ServerMod.Log` and `ServerMod.Module` before Harmony patches anything, or that warning would hit a null log. Other callers of `dm` probably need the same rename, and I still need to check them. A test should confirm that after Awake both `ServerMod` fields are non-null and that `Info.Seite` is `Alle` with the dependency on "tiere" unchanged.